The upload form for doctor feedback refers to the file type grid column as "Filetype", which does not match the casing of the column's declared name. Column name strings across the grid code should match their declared names exactly, so searches and renames find every use.

When a file is added to the list, the form appends a row to DataGridView1 and fills each cell by column name: FileName, FileLocation, TrackNumber, PatientName, PatientAge and the file type from ComboBoxFileType.Text. Only the file type cell uses "Filetype" with a lowercase t. As far as I know, the DataGridView column indexer matches names without regard to case, so this probably works at runtime today. Even so, the string differs from what I expect the declared column name to be, "FileType". I still need to check that in the designer file. A case-sensitive search or a rename of the column would skip this line.

The fix is to correct the string literal. I will not rename the column, because the designer and any other code that reads it stay as they are. The same casing cleanup is being applied to grid column names in other forms, so this is one part of that sweep. A test should add one entry and assert that the cell in the FileType column holds the selected combo text. It should also confirm that the grid resolves the column by that exact name.